On Mono, the cross-arm grid is not filled reliably when a tower's data is loaded into the editor. Its rows should show every loaded value, including the section cells, on Mono as well as on .NET, just as the other editor grids should.

Today the cross-arm loop calls gridArms.Rows.Add with the formatted values. These are attach height, length, root and tip depth, the localized bracing name, BothSides, an orientation string and three empty strings. The loop then uses the returned index to set the SecTop and SecBottom cells through SetSectionCell. The same Mono-compatibility work touches the additional-levels, platform and guy grids, which get a shared AddFilledRow helper in place of Rows.Add. That suggests the value-taking Rows.Add overload probably does not fill the cells dependably under Mono. I still need to confirm what the helper does and that it returns the new row's index.

I could patch this one call site inline, but one helper for every grid keeps the load paths consistent and puts the Mono workaround in a single place. The returned index must keep pointing at the new row so the SetSectionCell calls land correctly. The boolean BothSides cell and the plain-string orientation cell also need to come through intact. A test should load a profile with several cross-arms on Mono. It should then check the row count, each cell's value, and the section cells.